In the method that builds the NF.Emitente for an NFModelo62 invoice, the local variable holding the result is called the generic "obj". Give it a name that says what it holds, so the method reads as clearly as its neighbours. Behaviour must not change.

The emitter-building method sets nf.TemPartilhaICMS, then fills an NF.Emitente from the class fields (Cnpj from CNPJCPF, Fantasia from NomeFantasia, CRT and the others). It stores the object in a local called obj and returns it. The name tells a reader nothing. The method sits right before getDestinatario, and naming the local emitente makes its purpose plain at a glance.

This is a pure rename, limited to the declaration and the return statement inside this one method. Because obj is local, no other code can refer to it, so nothing else in the project needs to change. I will check that no other local or parameter in the method is already named emitente, so the new name does not clash. The object initializer and the TemPartilhaICMS call stay as they are. Existing tests should pass untouched, and a new test is not needed beyond confirming the build compiles and the returned emitter fields are unchanged.